Picking a photo leaves the picked media file and its rotated stream open, so file handles leak each time a user chooses an image. Separately, a name made only of digits is accepted: it ends up empty after cleanup yet passes validation. Both should be fixed, so handles are released and an empty name is refused.

In SelecionarFotoCommandExecute the result of GetFileInfoAsync is never disposed. The stream from GetStreamWithImageRotatedForExternalStorage is handed straight to Base64.ConvertTo and never closed either, so every pick leaks the file and the stream. I'll make the file a using declaration, which still works with the null check since using tolerates null. The rotated stream goes in its own using block around the conversion so it closes right away. ImageSource.FromFile reads from foto.Path, not from the disposed object, so the preview should still work. The sibling view models that pick front, back and document images have the same pattern and get the same treatment.

In validation, the digit-stripping setter runs after the blank check, so "123" becomes an empty Nome that nobody rejects. I'll re-check _nome after the cleanup and return "É obrigatório informar o nome". Tests should confirm that an all-digit name is refused and that "Dr. João3 " still cleans to "Dr. João" and passes.